When the paper name or a synced category name contains characters such as &, < or >, the categories XML built during synchronization comes out malformed and cannot be parsed. Names with these characters should produce valid XML and still show up exactly as the user entered them.

The method builds the categories document by concatenating strings. It puts `mPaperName` from the Manager singleton inside `<PName>`, and for each `SynchCategory` it puts `category.Name` inside `<Name>`, with no escaping. If a user names a category "News & Events" or something with angle brackets, the resulting text is not well-formed XML, and whatever reads it later probably fails. I'll wrap those two user-supplied values in `System.Security.SecurityElement.Escape`, which replaces &, <, >, quotes and apostrophes with their entities. Moving the whole method to XmlWriter or XDocument would be cleaner, but it changes more code than this fix needs. Code and SvcSq values, and the default PC category constants, are probably not free text, so I'm leaving them as they are. One thing to watch: `Escape` returns null for null input, and concatenation treats that as empty, which matches the current behaviour.

A test should sync a category named with &, < and a quote, then load the XML and confirm it parses and the name comes back unchanged. I still need to check whether any reader was already unescaping by hand and would now double-decode.